When a bundle is added to a meeting after models have loaded, those models are mapped again. Any part that carries VF_ROTATE then gets turned a second time, so its angle keeps growing. Mapping a part more than once should leave it at the same turn it got the first time.

Today Mapping handles VF_ROTATE by calling part.transform.Rotate(0f, angle, 0f). That rotation is relative, so it piles onto whatever the part already has. The method is probably re-run over already-loaded models when the meeting's bundle list changes. A part tagged with 30 degrees then ends up at 60, then 90, and so on. The fix is to set the rotation absolutely: take the local rotation the part had when it was imported and multiply it by Euler(0, angle, 0). I can't use the current localRotation as the base, because after the first mapping it already includes the turn.

I could store the imported rotation in a component or in the part's name. Instead I keep it in a ConditionalWeakTable keyed by the Transform. Its GetValue records the rotation only on the first call and never keeps destroyed parts alive. Quaternion is a struct, so it is boxed as object. The test should place a part tagged "VF_ROTATE 30" and check that its local Y angle is 30. It should then PUT a new bundle list, wait for the resources to reload, and assert the angle is still 30.